Two scenes each build the fade overlay, the pause menu and the NPC text box canvas by hand, and the copies have already drifted. MainLevel's pause menu has three text selections and a "Paused" graphic, while this scene's copy has empty arrays. A fix to one copy does not reach the other, and scenes that should behave alike do not. Each of these three canvases should be built one way, so every scene gets the same objects, references and button wiring, and a change to any of them lands everywhere.

This scene builds three canvases itself. One is a "FadeCanvas" with a FadeCanvas component whose overlay is the canvas's own Image, plus a GraphicRaycaster. Another is a "PauseMenu" with a disabled raycaster, a BackDrop that is set inactive, Resume and Quit children clicked through to UnPause and Quit, and empty selections and remainders. The third is an "NPCTextBoxCanvas" with a cleared Box image and OverKey and Text labels. MainLevel builds the same fade and pause menu, but its pause menu fills selections with Resume, Controls and Quit texts and remainders with a Paused image. The duplication is the root cause, and the drift is its symptom.

I'll pull the three builds into shared helpers: FadeCanvasObject, PauseMenuCanvas and NpcCanvas. Each returns its component, so MainLevel can assign fadeCanvas and pauseMenu and still get the fade GameObject from fadeCanvas.gameObject. This scene doesn't keep a reference, so it ignores the return values. I could pass flags to keep this scene's sparse pause menu, but nothing shows that the emptiness is intended. Probably the fuller MainLevel version should be the one shared, so this scene's pause menu will gain the selections. I need to check that PauseMenu copes with selections that it never had here before. MainLevel's NPC canvas build is also being folded in, and I need to check that it still assigns the npcCanvas field it exposes.

Edge cases: the backdrop must still end up inactive, and the raycaster must stay disabled after the Button components are added. The fade overlay has to stay the canvas's own Image, because the door flights set that CanvasRenderer. A test should build both scenes and check the same things in each. Each scene should have one FadeCanvas with an overlay and a raycaster. Each should have one PauseMenu with gr disabled, an inactive BackDrop, and Resume and Quit buttons that call UnPause and Quit. Each should have one NPCTextBoxCanvas with its Box, OverKey and Text wired.